The beam model template enum has been renamed to descriptive members such as Empty, FloorComposite and FloorNonComposite. This file still refers to the old names GenericUserDefined and FENVAVIAComposite, so it no longer compiles. It needs to use the new names and keep the same behaviour.

Right now this file loops over every value of LorvaraCellBeamSingleBeamModelTemplate. It skips GenericUserDefined and calls CreateNew with the General model type for every other value. A second method builds a project with one OptimizedBeam model made from the FENVAVIAComposite template. Both names are gone from the renamed enum. The template placeholder that should not become a real model is now Empty, as the related check that skips Empty shows. That related check also expects FENVAVIA models on FloorNonComposite. So I change the skip condition to Empty and the optimized-beam template to FloorNonComposite.

I am not adding any mapping layer. The rest of the codebase switches to the new names directly, and keeping the old names would only leave two vocabularies. A test should check two things. First, the generated list contains one model for every template except Empty. Second, the optimized project holds one OptimizedBeam model built from FloorNonComposite. Serialized projects that store the old template names still need a look.